Drop-down cells in the editor grids are edited as plain text today, so users have to type a value such as "Paused" or "Active" from memory instead of choosing it from a list. When a user edits a drop-down cell, they should get a combo box that lists the column's allowed values, with the cell's current value already selected. This has to work on both .NET and Mono.

This cell class already knows its buttonKind, but EditType is not overridden, so every cell falls back to the text cell's text box, even a DropDown one. The fix is to return the combo editing control type from EditType when buttonKind is ButtonKind.DropDown. Any other kind keeps base.EditType. The grid's EditingControlShowing handler fills Items for the column being edited, so the cell does not need to know the choices. The combo then selects the item that matches its text. Mono is the difficulty. According to the comment I am adding, Mono's text cell InitializeEditingControl puts its own text box in place of any other editing control. So on Mono, when the editing control is the combo, I skip base.InitializeEditingControl. Instead I set up the combo myself: its grid, row index, cell style and formatted value. On .NET the base call still runs first and I then set the same things on the combo. I detect Mono once, by looking up the Mono.Runtime type.

A test should create a grid with one of these columns and a handler that fills the combo. It should then begin editing a cell and check that the editing control is the combo with the matching item selected. Finally, it should pick a different item, end the edit, and check that the cell's value changed.